On Mono, reopening the drop-down in a feature-class combo box cell shows the wrong table. It shows whichever entry the list was last positioned on, not the value that cell holds. Moving on can then write that wrong table back into the row. Each cell should show its own value and keep it.

The grid-column populator gets the feature classes through LhFeatureClassUtil.FilterByEsriType, sorts them, and assigns the array as the column's DataSource, with ValueMember and DisplayMember both set to "Name". Under Mono, the editing combo box for a bound list shows the list's last position instead of the cell's own value. A row entered again therefore shows, and probably saves, another row's table. I could keep the binding and try to resync the editing control in EditingControlShowing. Simpler is to drop the binding: fill Items with the names. The bound value was the Name anyway, so the cell values stay the same strings. Items don't replace themselves the way a new DataSource does, so I clear them before each fill. Otherwise repeated population would pile up duplicates.

The sampler's reviewer column has the same binding, so it gets the same change. The UI test that reads the offered names from DataSource must read Items as strings instead. Its now-unused DataAccess using goes. New tests add two filter rows, re-enter row 0, and assert that it shows "Lines" and that both filters survive OK. The reviewer test does the same with two reviewers.